When an audio input is selected, the code updates the gain shown in that input's audio-level cell. It reaches that cell through an unusual double cast via object, which is hard to read and looks accidental. The cast should be plain and idiomatic, and the behaviour must stay the same.

When AudInputSelect is within the row count of dataGridViewInputConfig, the code takes the "ColumnAudioLevel" cell of the row at AudInputSelect - 1. It casts that cell first to object and then to DataGridViewNumericUpDownCell, checks the result for null, and writes nAudioGain into its Value. The cast through object adds nothing. Going from DataGridViewCell to a derived cell type is already a legal explicit downcast, so casting directly to DataGridViewNumericUpDownCell compiles and behaves the same. Both forms throw an InvalidCastException if the cell is of another type. Neither ever yields null from the cast itself, so the null check still only guards against a null cell.

I'm keeping the explicit cast rather than switching to "as". That would quietly change a type mismatch from an exception into a skipped update, which is a behavioural change. This is a one-line readability fix, and the index bounds and the null check stay as they are. A test would select an input and confirm its audio-level cell shows nAudioGain, just as before.